The home scene no longer builds against the current project. Several of its imports name namespaces that do not resolve, and MenuFlow is now referenced as something other than a namespace. Some scene names it navigates to are also unknown: a misspelled head coach scene and two tutorial-only scenes. Until the file compiles, nothing on the home screen can be tested. Before the tutorial is finished, the head coach entry should open the head coach list, which runs the tutorial itself. The shop gacha entry should open the normal gacha scene whether or not the tutorial is finished.

Right now SceneHome imports Torravan.UI, MenuFlow, Util and Debugger as namespaces alongside Torravan, RendaLor and FOX3api. As far as I can tell, only MenuFlow's members are still used, and MenuFlow is now a type rather than a namespace. So I replace that import with a static import of MenuFlow and drop Torravan.UI, Util and Debugger. Before removing them I still need to confirm that nothing in the file relies on a type from those three. The compiler will report it if anything does.

Navigation has the same kind of breakage. GotoKadaiHeadCoachScreen chooses between SceneName.KadaiHegcoach and SceneName.KadaiTutorial depending on TutorialProxy.instance.IsTutorialFinished, and the shop gacha method falls back to SceneName.ShopGachaTutorial. The first name looks like a misspelling of KadaiHeadCoach. The two tutorial scenes probably no longer exist as separate entries, so I have to check the SceneName enum to be sure. The tutorial now lives inside the head coach list, so an unfinished tutorial routes to SceneName.HeadCoachList. A finished one goes to KadaiHeadCoach. The comment above that choice also needs rewording so it no longer talks about a tutorial version of the scene.

The shop gacha is simpler. With no tutorial variant, both outcomes of the IsTutorialFinished check lead to ShopGacha. I could collapse the conditional to a single assignment. Instead I keep the check and only change the fallback target, which keeps this fix small. The method now goes to ShopGacha in every case, and the check can be cleaned up separately.

While I am in the file, I shorten the many FOX3api.HttpCommand qualifications in the match callbacks to HttpCommand, including the comparison against HttpCommand.challenge_status in the ChallengeProxy callback. FOX3api is already imported, so the full qualification adds nothing. The one risk is ambiguity. MenuFlow is now a static import, and a static import also brings in its nested types. If MenuFlow, Torravan or RendaLor declares its own HttpCommand, the short name would become ambiguous or silently bind to the wrong type. I need to check that before relying on it. I leave FOX3api.BaseDto and the Torravan.SceneManager.SceneName.MatchResult references as they are. Those callbacks keep their current behaviour: ClearMatchTypeInProgress runs only inside the server reply, and the official resume path still neither sets matchType nor clears the match type.

Other files need to line up with this. The SceneName enum has to contain KadaiHeadCoach, HeadCoachList and ShopGacha. ChallengeProxy must still expose SetCompleteCallback, challengeStatusOutDto and ResumePlayerKadai, and the new ChallengeProxy source takes a FOX3api using, which matches the short HttpCommand here. HeadCoachList has to be able to start the tutorial on its own when it is opened before the tutorial is finished. Otherwise a new player would land in the list with no guidance.

For tests, the first requirement is that the file compiles. Beyond that, a test should fix the routing. GotoKadaiHeadCoachScreen must set nextSceneName to KadaiHeadCoach when the tutorial is finished and to HeadCoachList when it is not, and set isFinish in both cases. The shop gacha method must produce ShopGacha in both tutorial states. The resume paths should still clear the match type in progress only after the server answers, so a failed request leaves it set to be offered again. The challenge callback should still ignore any command other than challenge_status.